The major-version check that picks "1x-2x" or "3x" is written out by hand in more than one place, each with its own text-comparison fallback. One shared version comparison should decide it everywhere, so both places always agree on the same input.

Today this method takes the major part of `GetVersionInstalada()` and parses it with `int.TryParse`. If that works, it checks `intMayor < 3`. If not, it falls back to `Strings.StrComp` with `CompareMethod.Text`. The comment says that fallback ignores case and makes an empty string sort below "3", which gives "1x-2x". The other spot does the same thing but falls back to `string.Compare(..., true)`. These are two hand-rolled copies of one rule, and nothing keeps them in step. I'll route both through `_versionComparer.MenorQue(strVersion, "3")`. The other file already uses `_versionComparer` for `MenorIgualQue`, so it is the natural home. I still need to check that this class has that field available.

The risky part is behaviour on odd input. I need to confirm that `MenorQue` treats a single numeric part as a number, so "10" is not less than "3". I also need to see how it handles an empty or non-numeric major part, because the existing comment promises "1x-2x" for an empty string, and that comment may need rewording. Tests should cover "2" giving "1x-2x", "3" and "10" giving "3x", and an empty version string.